Opening files through some registered handlers fails. Handlers whose display name is already a full path to an existing executable are not resolved to that path. Packaged (UWP) handlers get a malformed AppUserModelID: it keeps a stray underscore and rewrites the publisher hash. The aim is for both kinds of handler to launch the correct application.

GetHandlerExecutablePath currently goes straight into querying the registered command or application for the extension, sizing a buffer from cchOut. Some handlers, though, report a name from IAssocHandler.GetName that is itself an absolute path to the executable. When that name points to an existing file, it is the most direct answer. So I check it first, accepting it only when it is non-empty and File.Exists is true, and otherwise fall through to the existing lookup. I put the GetName call ahead of the try block. That means any failure from it is not caught there, which I should keep in mind.

The AUMID builder keeps the text up to and including the first underscore, then the tail from the last underscore. After that it replaces "_8" with "_3", so "Name_1.0_x64__8abc" becomes "Name__3abc!App". That is wrong in two ways: there is a doubled underscore, and the hash is altered. Slicing with partial[..start] drops the extra underscore, and removing the Replace keeps the hash intact, which gives "Name_8abc!App". A test should pin that example down. It should also cover the no-underscore case, which returns null, and a name with a single underscore, which should come back whole.